The ruins layout code, and several other scripts, use local names that say nothing: obj for a spawned node, rand and randRoll for random picks, randMax as a copy of topRoll, plus tk2d, pos2, a_T and similar elsewhere. In the layout loop, several of these random indices and objects sit side by side, so it is hard to tell which index picks a cost and which picks a prefab. I want these locals renamed so each says what it holds. Behaviour must not change at all; this is purely for readability.

In the spawn loop of RuinsLayout there is a chain of random picks. The loop draws an index in the range 0 to topRoll through a throwaway randMax, then reads a cost from _Rolls with it. It then draws a second index, rand, into the ScoreToPrefabs list for that cost. Finally it pulls an instance from GetCachedGameObject, which it calls obj. The earlier loop that seeds _Spawned[0] with one instance of each NodePrefabs entry also uses obj. With randRoll, rand and obj next to each other, a reader has to trace each use to know which index is for costs and which is for prefabs. Nothing is wrong with the logic. The names just hide it.

I'll name the first index costIndex and the second prefabIndex, and call the pooled object instance. I'll drop randMax and pass topRoll straight to Random.Range. It was only an alias, so the call gets the same arguments. I considered keeping randMax under a better name, but a second name for the same value adds nothing. The other scripts get the same treatment: tilt in TouchMeter, duneY in WindFollowDune, unscaledWidth in WidthScale, sprite in ParallaxLayer, flyingWisp in WispCounter, calm/pulse/eased in TimerCounter, and labelPos in SignController. I'll go with names that match what the existing comments already describe.

The edge cases to check are scoping and shadowing. Inside the spawn loop, instance must not clash with any field or outer local. The null-or-original redraw check has to keep comparing the same object against original. The order of the two Random.Range calls must stay the same, so the random sequence for a given seed doesn't change. In SignController, pos2 appears in several blocks that are separate scopes, and one block already has a pos local. labelPos has to stay distinct from it in each place.

Since nothing should behave differently, a test should pin down that behaviour. With a fixed Random seed, a batch of layout spawns should produce the same sequence of costs, prefabs and _CurrentOffset positions before and after the rename. Entries in _Spawned and _InstanceTypes should also stay keyed to the same instances. Beyond that, a clean compile and a quick play-through covering the timer, wisps and score signs should be enough.